The four parking-edge trigger scripts (Parking_Top, Parking_Left, Parking_Right, Parking_Buttom) name the Collider parameter of their trigger callbacks `ParkingArea`. That is misleading, because the argument is the other object entering or leaving the trigger, usually the player, not the parking area. The parameter should be renamed so it reads correctly, with behaviour unchanged.

In Parking_Top, OnTriggerEnter and OnTriggerExit take a Collider called `ParkingArea`. They check whether its gameObject tag is "Player" and set ParkingTrigger.Isouter_topCollider to true or false. The name suggests the argument is the parking zone itself. Unity actually passes the collider that touched this trigger, and the tag check confirms that is what the code means. Anyone reading the method could easily misunderstand which object is being inspected.

I'll rename the parameter to `collider` in both callbacks and update the tag checks that use it. It is a purely local rename, so callers and Unity's message binding are unaffected; Unity matches these callbacks by method name, not parameter name. I'll apply the same rename in Parking_Left, Parking_Right and Parking_Buttom so the four scripts stay consistent. A play-mode check should confirm that each Isouter_* flag still becomes true when a Player-tagged object enters that edge trigger and false when it leaves.